In the report configuration drawer, the full-width primary filled button saves the mapping when the user clicks it. That is not what this button is meant to do. Clicking it should simply close the drawer, so users can dismiss the panel without triggering a save.

In Report_Config's render tree, the MudButton opened at sequence 1005 has its OnClick built with EventCallback.Factory.Create<MouseEventArgs>(this, SaveMapping). It is styled Color.Primary, Variant.Filled and FullWidth. It sits after another component that is closed just before it, and it is probably the bottom action in the drawer. Since it is wired to SaveMapping, clicking it saves, when it should only close the drawer. The fix is to point the callback at CloseDrawer instead. I still need to confirm that CloseDrawer exists on this component with a signature the factory overload accepts.

I am leaving the sequence numbers and the color, variant and full-width parameters alone, so the button looks the same and only its behavior changes. I also need to look at the button's label text, which probably follows later in the builder, and make sure it still matches the new action. Saving still has to be reachable from somewhere, so I should check that another control in the drawer calls SaveMapping. A test should click this button and check that the drawer closes and SaveMapping is not called.